The file list's type icons are not stable. When the shell has no icon for an extension, the first listing shows the default icon, but later listings point to a per-extension PNG that was never written, so the icon breaks. A failed lookup or save is also never retried for the rest of the session. Each listing of the same file should give the same, working icon URL. The shell icon and bitmap used to write the PNG also need releasing.

At present, `extensionImageDone` gets the extension before the shell lookup and the save run. When `IconTools.GetIconForExtension` returns null, `ext` becomes `EXTENSION_DEFAULT` for that one call, so the first URL is default.png. Every later call for that extension skips the whole block and builds the URL from the extension's own name. No PNG was written for that name, so the URL points to a missing file. If the lookup or `Save` throws, the extension is marked done all the same and is never tried again. The shell icon is never disposed. The bitmap from `icon.ToBitmap()` is built inline and dropped without disposal either.

I will add the extension to `extensionImageDone` only after the PNG save step, inside the branch where the shell returned an icon. Extensions with no icon then fall back to default.png on every call, and failures are retried on the next call. The cost is a repeated shell lookup for extensions that have no icon. I accept that, because caching a separate "no icon" result would need a second set, and the stable fallback is what matters. In developer mode an existing file skips the save and still counts as done. I will wrap the bitmap in a using block and dispose `winIcon` after the save. I still need to check how `icon` relates to `winIcon` in the unchanged code, so I don't dispose something still in use. The test should list one file twice and assert that both calls return the same `IconPath`.